Loading an older-format initial-value file for a servo never finishes. The tag check tries to upgrade the file, and the upgrade reloads that same initial-value file. An outdated initial-value file should be refused cleanly, and current ones should still load as before.

When the initial-value loader reads a file, it runs the same `xml_ServoParam_TabCheck` that ordinary parameter files go through. The old comment admits an older initial-value file "would itself be upgraded here". The upgrade path probably loads the per-model initial values again, which re-enters this loader, which calls the tag check on the same file again. That loop has no exit, so it ends in a stack overflow or a hang rather than a clean failure. Changing the tag check itself would affect every caller, so I prefer a reentrancy guard local to this loader. It is a private bool set around the tag-check call. If the loader is re-entered while that check is running, it returns false, so the outer check fails and the outer load returns false too.

The flag is cleared in a finally block. That way an exception inside the tag check, which lands in the surrounding try, cannot leave later loads permanently refused. A test should pin down three things. An old-format initial-value file returns false and never completes the read. A current-format file still logs its read and loads its values. A load attempted after a refused one, or after one that threw, still works normally.